The Favorability method, which works out how one role feels about another, is hard to read. Its two local role variables are named imid_1 and imid_2. Those names look like ids when they actually hold the role objects looked up from id_1 and id_2. Anyone who follows the long chain of camp comparisons has to keep checking which variable is the role doing the judging and which is the role being judged. I want the method to read clearly at a glance, with names that say what each variable holds. The computed favorability values must stay exactly the same.

Right now Favorability looks up two IMRole objects with FindPlayerStatus and stores them in imid_1 and imid_2. It takes the role-to-role score from the first role's RoleFavorabilityList, matched on id_2. It then fetches the first role's camp entry from the camp favorability dictionary keyed by SideNum. After that it walks an if/else chain on the second role's SideNum, from default(CampType) through NonStandPoint, and adds the matching campTypeN field. The logic is fine. The problem is that imid_1 sits next to the parameter id_1 and reads as another id string, which makes the chain tiring to check.

I'll rename the locals to firstRole and secondRole. That keeps the ordering tied to id_1 and id_2, and it states that these are role objects. I also considered a bigger cleanup. The chain repeats the same shape for every camp and could become a switch or a lookup from CampType to the campTypeN field. The campind name is also unclear. I'm leaving all of that alone for now, because this is a readability pass that should change names and nothing else. Reshaping the branches would raise questions about ordering and about the default(CampType) case that deserve their own review. Every use of the two locals inside the method needs the new name, including the RoleFavorabilityList lookup that FirstOrDefault runs on, the camp dictionary index, and every SideNum check. The parameters id_1 and id_2 keep their names, so callers are unaffected.

Behaviour carries over as it is. That includes the existing edge cases, such as FirstOrDefault returning null when no entry matches, or the dictionary missing a key for the first role's SideNum. A rename doesn't touch those paths, and I'm not changing them here.

Since the locals are method-scoped, nothing outside this method should need edits, but I'll still search for any other spot in the method that refers to them. A test should fix the returned favorability for a few pairs of roles across several camps, including the default camp. Then it can confirm the results match before and after the rename.